Some reports read a plot control's sub type, symbol size, alpha and no-intercept settings under other names. Some of those names are not defined at all. Others (PlotST, ShowRadius, ShowRadPct) are separate fields that nothing keeps in step with the real settings. Whatever name a report uses, it should get the control's actual value, so every report draws the plot the way it was configured.

The record structure that holds a control's settings stores PlotSubType, ShowRadiusPct, ShowAlpha and ShowNoInt. It also carries PlotST, ShowRadius and ShowRadPct as independent Integer fields. Code that fills PlotSubType or ShowRadiusPct leaves those duplicates untouched. A report reading PlotST or ShowRadPct therefore probably sees zero, or a stale value, rather than the configured one. Other reports look for PlotType, PlotShowSampleSize, PlotShowAlpha and PlotShowNoIntercept, which the structure does not have at all.

I could keep the duplicate fields and copy values into them wherever the settings are loaded, but that spreads the sync logic and will drift again. Instead I am dropping the three stray fields. I am adding read-only properties that return the one stored value: PlotType and PlotST map to PlotSubType; PlotShowSampleSize, ShowRadius and ShowRadPct map to ShowRadiusPct; PlotShowAlpha maps to ShowAlpha; PlotShowNoIntercept maps to ShowNoInt.

Because the aliases are read-only, any code that assigns to PlotST, ShowRadius or ShowRadPct stops compiling. I still need to find those writers and point them at the real fields. If the structure is serialized anywhere, removing fields changes its stored shape, so saved data that included them needs a look.

A test should set each underlying field to a distinct value and check that every alias returns exactly that value. It should also check that changing the underlying field later is reflected through the alias.